When I edit an existing preset date term (such as a past or upcoming range) and switch it to a custom range, the change does not work properly. The save can be refused as a duplicate of a preset. If it goes through, the item still reloads as the old preset and not as the custom range I entered. Switching a preset item to a custom range should save it as a real custom range.

Right now the update path in the date customization view model first collects existingItems that match the chosen filter values. It allows the update only if there is no match, if the first match is SelectedDate itself, or if SelectedDate.IsCustomRange is already true. For a preset item that the user switches to custom, none of these holds when the preset values collide, so the update gets blocked. The custom branch itself is keyed on the view model's IsCustomRange. When it does run, it writes only DisplayText, StartDate and EndDate. SelectedDate.IsCustomRange and Filter.Instance keep their preset values, so the item still looks like a preset when it is reloaded.

My fix is to also let the update through when the new value (IsCustomRange) is a custom range, because a check on preset filter values means nothing for custom dates. In the custom branch I set SelectedDate.IsCustomRange to true and Filter.Instance to DateInstance.CustomRange, and I leave the format as stored. Whatever validation already sits inside the custom branch before these assignments, probably a check on the name and dates, still runs first. Tests should switch a preset that collides with another preset to a custom range and check that it saves, that both flags are set and that it reloads as custom. They should also check that preset-to-preset duplicates are still rejected.